Every Find call in the Word navigation code passes a bare 0 as the wrap behaviour to ConfigureLiteralFind, and a shape check compares against a bare 6. Nothing says what these numbers mean. Readers should see the intended Word setting (stop, don't wrap) and group type by name, with behaviour unchanged.

Every Find-based selection path in WordNavigator calls ConfigureLiteralFind(find, 0). That covers a range search, a search over the active document's Content, a Selection search, the paragraph and occurrence loops, and a duplicated-range scan. The 0 is Word's wdFindStop, which tells Find not to wrap past the end of the searched range. Because a successful Execute narrows the range to the match, stopping is what keeps the occurrence loops from circling back to earlier text. In this file the range search and the body search both depend on that. Nothing is broken now. The trouble is that a bare 0 reads as arbitrary, and someone could "fix" it to another value without knowing that wrapping would change the result.

I plan to replace each literal with a named constant, WdFindStop, rather than add a comment at every call site. It gives one place that states the meaning and fits how the values are already passed. The shape-type check that compares Type against 6 becomes MsoGroupShapeType in the same way. The constants probably belong in a shared part of the partial WordNavigator class, where every file can reach them. Their values have to stay exactly 0 and 6. I also need to check the remaining helpers for any other raw Word enum values. A test should confirm that repeated occurrence searches still stop at the end of the range and never wrap.